The AiParamConfig view-model and several other Device-module files carry `using` directives that nothing in them uses anymore. This leaves warnings and false dependencies between namespaces. I want these stale imports cleared so each file declares only what it really needs, with no change in behaviour.

In this view-model the imports for NewClientWpf.Helper and NewClientWpf.Modules.Device.Helper, plus the alias that points ImageCapture at NewClientWpf.Modules.Device.Helper.ImageCapture, appear to be unused now. The other imports stay: CommonServiceLocator, Data, Infrastructure, Model, the AiParamConfig model and view namespaces, and PubStubEvents. Before dropping the ImageCapture alias, I still need to search the file for any ImageCapture reference. Removing the alias would make such a reference ambiguous, or leave it unresolved. The same goes for extension methods that live in the helper namespaces, because those do not show up as type names.

I am doing this by hand, one import at a time, rather than running a blanket "remove unused usings" over the project, so that only clearly dead imports go. The sibling ParamConfig and AiParamConfig files get the same treatment. In one of them the indentation of the Prism.Commands line is probably worth a look. No tests are needed beyond a clean build and unchanged runtime behaviour.